The "Start automatically" checkbox in Preferences has no test of what it actually does on the machine. We need coverage that turning it on writes a DraveRel entry under the machine-wide Windows Run key pointing at the running executable, and turning it off removes that entry. Without it, a regression could silently break autostart or leave a stale entry behind.

The existing Preferences tests drive the finder through Harness: they write a preferences file, start the finder, register an OnModal handler that ticks checkboxes with Check and returns OK, then invoke toolStripMenuItemPreferences_Click. They assert on the preferences file and on finder properties like EnableTalk, but nothing covers checkBoxStartAutomatically, whose effect is probably a value under HKLM's SOFTWARE\Microsoft\Windows\CurrentVersion\Run. I add one test that loops over true and false in a single finder session. After each OK it reads the DraveRel value from that key and expects Application.ExecutablePath when enabled and null when disabled. Doing both states in order also checks that disabling really deletes the value rather than leaving the old one.

The test writes to the real registry, so cleanup matters. The key may be missing on a bare test machine, so I note whether it existed, then create it with CreateSubKey so the product code has somewhere to write. In finally I delete the DraveRel value without throwing if it is already gone, and remove the key only if I created it. Writing to LocalMachine likely needs elevation, and it is worth checking how the product itself opens the key. This needs the Microsoft.Win32 using.